The FrmConto test does not check how the form uses the application settings. The form should show the cost-centre name taken from CentroSpesa_Denominazione. When Inventario_Abilita is "No", it should hide the inventory Excel file row and keep the others, such as the commitments file, visible. Covering this in the test guards that settings-driven behaviour against regressions.

Today the test seeds a Mandato table, starts Dialoghi, opens FrmConto and asserts there are no messages. It then checks the level-4 and level-6 datasets and the commitments table. Nothing checks the settings-driven parts of the form's setup. I want the test to pin down that editCentroSpesa_Denominazione.Text equals MySettings.Default.CentroSpesa_Denominazione. I also want it to pin down that with Inventario_Abilita set to "No", editFileExcelInventario is not visible while editFileExcelImpegni is. The form probably reads these during Show, so the setting has to be in place before frm.Show() runs. I will check that in the form's load logic.

I write through the indexer, MySettings.Default("Inventario_Abilita"), rather than the typed property, because that property may be read-only at user level. I save the original value first and put it back straight after Show, so other tests sharing the same settings instance don't see "No". Restoring before the assertions is fine because visibility is already fixed by then. Putting the restore in a Finally would be more robust if Show throws. I keep it simple for now and may revisit. The visibility checks assume the form has actually been shown, which it has at that point.